When several phases are checked, the test-result screen decides whether to read result files from the last checked phase alone. With phases 1 and 3 checked, files are read as soon as phase 3 completes even if phase 1 has not. Files should be read only once every checked phase has completed.

Right now, inside the loop over `executingPhases`, each checked phase sets `readFiles` from its own `bPhasesCompleted[i]`. Each assignment replaces the one before, so only the last checked phase counts. The existing comment even says earlier phases do not count. That can lead to reading incomplete results while an earlier phase is still running. The sibling screens have the same last-writer-wins pattern in `IsAnyChecked` and `validPhaseResult`, and they get the same fix alongside this one.

The fix is to keep a running conjunction, `allCompleted`, that starts at true and is ANDed with each checked phase's completion. I still assign `readFiles` from it inside the loop. The loop keeps building `strPhases` as it does today. Unchecked phases never touch `readFiles`, so with nothing checked it stays false and no files are read. The conjunction does not change that. The comment needs rewriting to match.

A test should check phases 1 and 3 where only phase 3 has completed, and expect no file read. It should also check that all checked phases completed gives true, and that no checked phases gives false.